Several shared web-app models carry no validation metadata, so an edit form built on them can accept a term course section with no campus, course, instructional method or portal registration option picked (the ids stay 0), with a blank section code, or with no minimum or maximum students. Such incomplete records should be rejected before submission, with normal validation messages shown to the user.

Right now TermCourseSectionModel is a plain ObservableModel. It has no data annotations at all, so any validator driven by attributes finds nothing to check. The lookup ids CampusId, CourseId, InstructionalMethodId and PortalRegistrationOptionId are non-nullable ints. Until a dropdown is chosen they sit at 0, which [Required] would never flag because an int always has a value. For those I want [Range(1, int.MaxValue)], so that 0 means "nothing selected". MaximumStudents and MinimumStudents are int? and SectionCode is string?, so [Required] fits them: it catches null, and for strings it also catches empty text by default. I'm bringing in System.ComponentModel.DataAnnotations. This is the same approach I'm taking across the other shared models, such as StudentProgramTransferModel and the financial-aid edit models.

I'm leaving CampusName, CourseName and the other display-only properties alone, and Id as well, since a new section has Id 0. I'm not adding a check that minimum ≤ maximum, because a single-property attribute can't express it. The forms that bind this model probably need a validation component and message slots, and that still needs a look. A test should validate a default instance and expect errors on exactly those seven members. It should also check that a fully populated instance with positive ids passes.